The test helper that stores a library document in a folder always creates a ".txt" document whose text is its name. Tests that need binary documents, like the retrieve tests, keep their own near-copy of it. I want a single shared helper that can also store typed, binary-content documents, so fixtures stay in one place.

Right now ProjectTests.AddDoc(folderId, name, updateTime) builds a PEDoc and a PEDocVersion with Type fixed to ".txt", ProjectId set to folderId, and ContentTxt set to the name. RetrieveTests has a private AddBinaryDoc that repeats almost all of this. It differs in three ways: it uses type ".bin", it sets ContentBin instead of ContentTxt, and it takes a separate projectId. Its only caller passes projectId for both folder and project, so that extra parameter earns nothing.

I'll add a public overload that takes the type and an optional byte[] content. When content is null, the overload keeps today's behaviour and sets ContentTxt to the name. Otherwise it leaves ContentTxt null and sets ContentBin. The existing three-argument AddDoc delegates with ".txt" and null, so existing callers get the same documents as before. After that, AddBinaryDoc can be deleted and its call switched to the overload. The retrieve test still pins the bytes written back for "pic", including the zero and CR/LF bytes, so it checks that binary content round-trips through the shared helper.